Every repeated field in the guild, mail, lucky-packet and temporary-incantation messages carries a `TypeName` string on its `ProtoMember` attribute, such as "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATROGuildMember". These strings do not match real types. The primitive ones are not even valid names, and they add nothing the list's own element type does not already say. They should go, so that each repeated field is described by its field number alone. This keeps the message classes consistent and unambiguous. The wire format must stay exactly as it is: same field numbers, same element types, lists never null.

In this file, the lists on WELTATROGuildGroup (GroupMembers at 5, GroupProposers at 6) and on the guild data class (Members 12, Proposers 15, Groups 16, Announcement 19, WELTATROGuildDonate 30, TemporaryIncantationList 31, GuildLuckyPackets 39) each have `ProtoMember(n, TypeName = "...")`. The string is always the namespace plus the element type name. For `List<int>` that gives "Garrevex.int", which names no real type. The generic argument of each `List<T>` already fixes the element type, and the number already fixes the wire tag. So the `TypeName` is at best redundant and at worst misleading to whatever reads it. Whether our protobuf-net version uses this property, or even still accepts it, still needs a look. Either way it is not what decides the encoding.

The fix is to reduce every such attribute to just the field number. I am not going to correct the strings to proper names like "System.Int32". Keeping a second, hand-maintained statement of the element type invites it to drift from the real generic argument. Nothing in these classes needs it. I am also leaving the list initialisers, the HasVal/Specified pairs and the doc comments alone. Those comments describe non-null, append-on-decode lists that are never written when empty, and that behaviour must hold unchanged.

The same pattern sits in several other message files: the guild id and mail replies, the lucky-packet messages, the rank and battle lists, and the item id/count lists. Those files get the identical edit. Some of them spell the attribute `global::ProtoBuf.ProtoMember`, and that qualifier stays as it is. Afterwards I want a project-wide search for any `TypeName =` left on a `ProtoMember`, so no file is missed.

A test should pin down that the bytes do not change. Serialise a populated WELTATROGuildData, with members, groups holding their own members, proposers, announcements, donate ints and lucky packets. Serialise a mail list reply and an item id/count message the same way. The output should be byte-identical to what the current attributes produce, and the messages should round-trip back to equal lists in wire order. A second case should cover empty lists. The field should be absent from the output, and deserialising should give empty, non-null lists rather than null.